Several methods across the commissioning code wrap their bodies in a try block whose only handler catches Exception and immediately rethrows it. This does nothing. It adds nesting, hides the real structure of the methods, and makes readers and static analysis tools think some error handling is happening when none is. One example is UpdateOccXLabelDetails in the connection-check dialog. I want these pointless catch-and-rethrow wrappers gone so the code reads plainly. Behaviour must stay exactly the same: the same exceptions reach the callers, and any finally clauses that close documents or dialogs still run.

In UpdateOccXLabelDetails the whole body sits inside try with a single catch of System.Exception that just says throw. A bare throw keeps the original stack trace, so this handler changes nothing about what the caller sees. It only adds a level of indentation and suggests error handling that does not exist. The method's real logic is unaffected by it. It returns early when supportedLabels is empty or m_OccXLabelDetails is null. Otherwise it clears the map and builds the OCCx parameter names up to 14 or 7 depending on m_CurrentVgp. It reads those parameters from the drive when online, then fills in a label for each one.

The fix is to remove the try and the catch and move the body out one level, keeping every statement and comment as it is. I am not taking the alternative of wrapping, logging or translating the exception here. That would change what callers receive. It would also imply a handling policy this method has never had, and the job is cleanup, not new error semantics.

I need to keep an eye on the edge cases the wrapper never affected, so I do not accidentally change them while reindenting. On VGP 5 and above, supportedLabels[linkedConfOccParam] is an indexer lookup, so a missing key still throws KeyNotFoundException to the caller. On older VGPs, occProp.ChangeFrom is called with no null check, so if the OCCx attribute is missing that still fails with a NullReferenceException. These outcomes are identical with or without the rethrow, and I leave them alone. The early return still runs before anything touches the map, and the ContainsKey guard before Add stays as it is.

The same pattern shows up elsewhere. In the report page generators and the automation-system code it appears as try/catch-rethrow/finally. There I remove only the catch and keep the try/finally, so PdfLoadedDocument.Close and CloseWaitDialogBox still run on failure. In the report helper that builds the print stream, and in the trace-file reader, there is no finally. There the try and catch go entirely and the body moves out one level. The trace reader's using block still disposes the XmlReader. In the report helper, pdfLoadedDocument.Close(true) was only ever reached on success, and that stays true. Closing it on failure would be a separate fix, and I am not mixing it in.

I also want to be sure nothing depends on these catches at compile time. A catch that only rethrows contributes nothing to definite assignment or return paths. Each method keeps its original statements in the same order, so control flow after the block is unchanged.

For tests, a characterization test on UpdateOccXLabelDetails should pin down a few things. An empty supportedLabels leaves m_OccXLabelDetails untouched. On VGP 5 and above, a displayed value that is in the supported list produces that label, and any other value produces an empty string. A missing CA_ key still surfaces as KeyNotFoundException to the caller. For the PDF helpers, a test that forces Save to throw should confirm the exception propagates and that Close is still called where a finally exists.